Two scripts each have a coroutine called `reload`, but neither reloads anything. The timebar one makes the bar blink on and off, and the other hides one child once. Each should carry a name that says what it does, so readers aren't misled.

In the timebar script, Start picks a random `trel`, sets the sprite color and starts a coroutine named `reload`. That coroutine waits `trel` seconds, toggles the SpriteRenderer's enabled state, then starts itself again, so the bar keeps blinking until the object is disabled. The other script also has a `reload`. It waits `trel` seconds and deactivates child 8 once. The shared name tells readers nothing and suggests weapon or ammo logic. I'll rename them to `blink` and `hidechild`, which match the comments already there.

This is purely a rename, so behaviour has to stay identical. I'll update both the StartCoroutine call in Start and the self-restart call inside the timebar coroutine. I'm using method references, not string-based StartCoroutine. Before finishing I should search the project for any StopCoroutine or string calls that use "reload". A quick play check is enough: the bar should still blink and child 8 should still hide.